The light trail spawner uses one-letter field and variable names (p, i, t), so it is hard to tell what each one holds. The class `i` and the parameter `i` in the light-creation method even share a name. I want descriptive names so the code reads clearly, with its behaviour left exactly as it is.

Right now the component keeps two fields, `p` and `i`. `p` is set to the transform's position in Start and again whenever a light is made. `i` counts lights. Each update, if the rigidbody isn't kinematic and the object has moved more than `distancePerLight` from `p`, it calls createLight with `i += 1`. createLight takes its own parameter also called `i`, which shadows the field. It instantiates `t`, names it with the zero-padded "{0:0000}" format, parents it under the container, and records its position back into `p`. The shadowing is what bothers me most, because a reader can't easily see which `i` is formatted.

I'll rename `p` to lastLightPosition, `i` to lightCount, the parameter to number, and `t` to lightObject. It's a pure rename. The increment-then-pass, the distance check, the name format and the parenting all stay untouched, so numbering still begins at 0001. The fields are private, so nothing outside this class should need to change. It's worth a quick check that no scene or inspector setting depends on those names, though private non-serialized fields probably don't. A test should confirm lights still come out named 0001, 0002 and so on, spaced by the distance threshold.